Running the rendering profiler leaves the game broken afterward. Game time stays frozen, every other script stays disabled, and renderers toggled during measurement stay off. Once profiling finishes, the scene should return to exactly the state it was in before, so play can continue normally.

The profiling routine sets `isProfiling`, saves nothing, and sets `PvpTime.timeScale` to 0. It then disables every MonoBehaviour except `RenderingProfiler` itself so that only rendering affects frame time. While measuring, it works through the renderer groups in `dictRenderer`, probably turning them off to see what each costs. At the end it sorts `costs` with `CostComparer` and clears `isProfiling`, but nothing is undone. The scene is left frozen and inert.

My fix is to remember the previous time scale and record only the scripts that are enabled right before I disable them. At the end I re-enable just those, so scripts that were already off stay off. Blindly re-enabling everything is the obvious alternative, but it would wake components that were meant to be inactive. For renderers I set every entry in `dictRenderer` back to enabled. That is probably correct, because the dictionary seems to be built from active renderers, but it still needs a look. Objects can be destroyed during the wait, so I null-check each one.

A test should profile a scene containing a script that starts disabled. Afterward it should confirm that the time scale is back to its previous value, that script is still disabled, and the other scripts and renderers are enabled again.